Passing null as a parameter value to the ORM fails today. Inserting a record whose nullable column, such as a person's Photo, is left unset does not store NULL. Calling a stored procedure like P_PersonScore with a null argument fails the same way. A null in C# should reach SQL Server as a proper NULL.

AddParameter builds each SqlParameter directly from the given value. When that value is null, ADO.NET treats the parameter as having no value, not as NULL. The command then probably fails with a "parameter was not supplied" error, so a nullable column or procedure argument can never be sent as NULL. The simplest fix is in AddParameter itself: swap null for DBNull.Value there. Every generated insert, update and procedure call goes through that one place, so the callers need no change. Output parameters also pass through here. For them a DBNull input is harmless.

The tests should cover both paths. One inserts Bob through an object initializer with Photo left unset, then reads him back and checks that Photo is null. The other runs P_PersonScore with a null pattern and expects "0", since a NULL pattern should match no names. The example program can drop Bob's photo so it exercises the same path. Reading DBNull back as null on the result side still needs a look, though the round-trip test should expose any gap there.